The interface-parsing rules in ExprEvalParser test lookahead tokens against a mix of named token constants and bare integers such as 8, 14, 28, 58, 100, 121 and 166. Readers cannot tell which token a bare number means. If token numbering shifts, those numbers silently point at the wrong tokens while the named ones stay correct. Every token-type test in these rules, and in the sibling rules that share the same start sets (enum bodies, modifiers, formal parameter lists), should use named constants only. The parser must accept and reject exactly the same input as it does now.

The interface rules decide what to do with one token of lookahead, sometimes two. interface_body tests LA235_0 against the member start set to decide whether the optional member list runs, so an empty body is accepted. The member loop repeats the same test on LA236_0. interface_member_declaration checks LA238_0 against the modifier set, then chooses the member kind from LA239_0 and from a switch on input.LA(2). A further switch on input.LA(1) separates the IDENTIFIER-first path, which needs LA(2) and a syntactic predicate, from the other type-start tokens. The formal parameter list uses LA242_0, and the modifiers loop uses LA249_0. In every one of these tests, some operands are T__ constants and some are raw integers.

The integers carry no meaning when read, and they do not follow the token vocabulary. Judging by where they sit in the sets, 8, 14, 16, 28 and 58 are probably DEFINE, ELIF, ENDIF, IDENTIFIER and UNDEF. The remaining numbers are probably the T__ constants with the same suffix. The switch that handles IDENTIFIER on its own lists case 28 by itself, while the shared list below it has 8, 14, 16 and 58 but not 28. That strongly suggests 28 is IDENTIFIER. Even so, I still need to confirm each value against the token definitions instead of relying on position.

I will rewrite each number as its named constant and leave every set, range and alternative unchanged. Regenerating the parser is an option, but it would rewrite far more than these tests and could disturb the hand-edited parts, such as the comments. Adding new aliases would only add another layer to keep in sync. Mechanical substitution keeps the accepted language identical, provided every constant equals the number it replaces. The switch labels also need compile-time constants, so the token fields must be const, and I should check that.

The ranges need care. A test such as "99 to T__102" becomes "T__99 to T__102". That is only correct if the named tokens keep their numeric order and stay consecutive, which the existing range tests already assume. The modifier set has to stay identical in three places: interface_member_declaration's LA238_0 test, the modifiers loop on LA249_0, and the separate modifiers file on LAmod_0. The interface member start set, the enum member start set and the formal parameter start set overlap without being equal. I will convert each one in place and not merge them.

The same cleanup has to reach the sibling rules that use these token sets. That means enum_body's Match calls for 201 and 205 and its LA204_0 test, the modifier and kind switch in the member parser (116, 127, 163, 143, 196 and the LA21_5 set), and the LA151_1 parameter test. Afterwards I will search the remaining parser files for leftover bare comparisons. Some of these, such as 6, 50, 53, 56 and 61 in LA21_5, still need their names found.

Tests should lock down the behaviour that must not change. An empty interface body should parse. Interface members should parse when they begin with a modifier, with an identifier-typed member (including the predicate path), with a keyword type, and with the tokens now named DEFINE, ELIF, ENDIF and UNDEF. A method with no parameters should parse, and so should enum bodies, both empty and non-empty. A small assertion that each named constant equals the integer it replaced would make any value mismatch fail loudly.